In this diagram, the handler for the 0bbec38c node passes the global `k` into its flow instead of `EP4_NoIInTeam`. So the node decides on an unrelated value. It should follow `EP4_NoIInTeam` so the scripted sequence reacts to the right game state.

Right now `point_0bbec38c_d77a_4b96_b930_e09d72ed45a3_In` calls `flow_0bbec38c_d77a_4b96_b930_e09d72ed45a3_.In` with `_GlobalVariables_.k`. The name `k` is unclear and says nothing about team membership. Whatever that flow does with its input, probably a check or branch, is tied to the wrong global, so the result has nothing to do with the state it is meant to test. The fix is to pass `_GlobalVariables_.EP4_NoIInTeam` at this one call site. I'm not renaming or repurposing `k`, because other nodes may still read it, and that needs a look before anyone touches it.

I still need to confirm that `EP4_NoIInTeam` exists on `_GlobalVariables_` and that its type matches the parameter `In` takes. This call passes the value by value, so it is not part of the out-to-ref switch happening in the Add/Subtract/Set calls in this and other diagrams. A test should fire this point with `EP4_NoIInTeam` in each state and check that the flow's outcome follows it. Changing `k` should then have no effect on this node.